The discount percentage on these movement records (A2452CPMov2PerD) is stored as a fraction, e.g. 0.10, while the increase percentage is stored scaled by 100. The two values are inconsistent, so the discount reads wrong wherever a percent is expected. The discount should be stored as a percent, e.g. 10, matching the increase.

Today, when A1327CPMov2VlrT is below A2500CPMov2TotF and that base is nonzero, A2452CPMov2PerD is set to 1 minus the ratio of value to base. The comment above it says outright that the value is kept as a fraction, not multiplied by 100. So a value of 90 against a base of 100 yields 0.10, while the increase figure next to it, A2451CPMov2PerA, is described as percent-scaled. The fix is to multiply that same difference by 100, giving 10, and to update the comment so it says the discount is scaled like the increase.

I am keeping the guard exactly as it is. It still skips a zero base and values that are not below the base, so the division stays protected and the else branch is untouched. Any downstream code that already multiplies this field by 100 for display, or divides it to get a rate, probably needs a look so the result does not end up scaled twice. A test should check that 90 against 100 gives 10, that an equal value or a zero base falls to the else branch, and that decimal precision is kept for ratios that do not divide evenly.